The virtual visit completion screen and the regular visit register screen each carry their own copy of the visit-notes behaviour: picking a note type and subtype, attaching a product, adding, editing, cancelling and saving a note, and reporting once that a note was saved. Both copies do the same job, so a fix in one can be missed in the other and the two screens can start acting differently. I want one shared notes behaviour that both screens use. The register screen must keep its own rule on when a note type is required.

EventVirtualCallViewModel derives straight from BaseViewModel and holds its own notes section. That section includes the note, type, subtype and product collections and the selection properties. NoteSelectedTypeItem refills NoteSubTypeCollection through _eventRepository.GetEventNoteSubType using SelectedItem.CustomerType. SelectedNoteModel loads an existing note into the editor. It has AddNote, CancelNote and SaveNote commands, and ValidateNoteG returns the _validNote flag once and then clears it. The class also declares its own private Set and Fill helpers and its own SelectedItem. EventEditViewModel has a near-copy of the same members, including _validNote, SelectedItem and a private Set.

The root of the problem is plain duplication. Both view models back the same notes section, so any change to how a note is validated or stored has to be made twice. I'll add an abstract EventNotesViewModel<TParameter> on top of BaseViewModel<TParameter> and have both classes derive from it. It takes the event repository in its constructor and exposes it as a protected field. Set and Fill become protected there, and it owns SelectedItem, the four note collections, the editing flags, the selection properties, NoteItWasEdited, _validNote and the three commands. I could instead pull out a helper object that each view model holds. I'm not doing that because the XAML binds straight to property names on the view model, such as EventNoteCollection, NoteSelectedTypeItem and SaveNote. A base class keeps those bindings working unchanged.

The two screens do not agree on one rule. The virtual call screen's SaveNote always requires a type along with non-blank text. The register screen asks for the type only while its type field is visible. So the base gets a protected virtual NoteTypeRequired that defaults to true. The virtual call class does not override it, which keeps its current behaviour. EventEditViewModel can override it to tie the check to its type field.

Inside EventVirtualCallViewModel the constructor now passes eventRepository to the base and no longer stores _eventRepository itself. It also stops creating the note collections, since the base now creates them as get-only properties with initializers, and assigning them in the subclass would not compile anyway. The private Set and Fill go away, and IsLoaded and the other visit properties now use the inherited protected Set. The local SelectedItem and _validNote go as well. Any remaining uses of _eventRepository in this class, for example loading note types, should bind to the protected base field without edits. I still need to check that every remaining reference resolves.

There are a few edge cases. NoteSelectedTypeItem reads SelectedItem.CustomerType, so SelectedItem must be set before a type is chosen. That was true before, and the base keeps the same ordering requirement. ClearNote writes the backing field of SelectedNoteModel directly so it does not raise a property change. The shared version should keep that, or the list selection will behave differently. EventEditViewModel has its own note persistence through _dbNotes, so its save path has to keep working with the shared EventNoteCollection. The base's NoteItWasEdited comment says a separate note page sets it, so I need to check how EventNoteViewModel reaches it.

Tests should pin down the shared behaviour on a concrete subclass. Saving with blank text, or with no type while NoteTypeRequired is true, should show the "Capture el tipo y el texto de la nota" alert and add nothing. A new note should land in EventNoteCollection with its EventId set to SelectedItem.ID. Editing an existing note should set IsEdited and add no duplicate. ValidateNoteG should return true once after a save and false on the next call. Choosing a type should fill the subtypes, and CancelNote should reset the editor.